The dyno panels in EngineMenu draw their horsepower curves from Rect locals called position, position2 and position3. From those names alone a reader cannot tell which rectangle is the previous-build curve, which is the proposed build, and which is the single current-build curve on the other screen. The same kind of naming cleanup is happening in other menus. I want these locals to say what they hold, with the drawn output unchanged. Anyone tuning the curve mapping should be able to see at a glance which curve they are editing.

Each of the two dyno branches in EngineMenu builds one or two Rect values with the same origin and size: left at Memory.OffsetLeft plus 0.04 of screen width, top at 0.302 of screen height, width 0.162 of screen width, height 0.048 of screen height times 1.78. Each then moves yMin according to horsepower. The comparison branch does this twice. The curve drawn with the "DynoGraphOld" style is sized from hpold, and the one drawn with "DynoGraphNew" is sized from hpnew. The single-curve branch does it once from hpnew with the "DynoGraphNew" style. The three rectangles are named position, position2 and position3, which says nothing about their purpose. The float next to each one is already well named: oldGraph, newGraph and currentGraph.

The problem is readability only. The comments above the mapping explain it carefully. Sqrt(hp) times 20 gives 400 at 400 HP, which puts yMin at 0.3 of screen height, and 600 at 900 HP, which puts it at 0.26. Even so, the rectangle the result is written into has a generic name. It would be easy to edit position when position2 was meant, and the only guard against that is the style string a few lines further down.

I'll rename the rectangles to match the float each one pairs with: oldCurve, newCurve and currentCurve. Each one's uses stay inside its branch, so each rename touches just the declaration, the yMin assignment and the GUI.Label call. Another option is to pull the repeated rectangle construction and yMin formula into a small helper that takes horsepower and a style name. The code clearly invites that, because the expression appears three times with the same constants. But a helper would change the structure, and this pass is meant to be a pure naming cleanup, matching the renames of flag, num and b in BodyMenu, Header and Dashboard. I'll keep the formula inline and the behaviour identical. Extracting it can be a separate decision.

There are few edge cases, since every expression keeps its values and only the identifiers change. I do need to check that none of the new names clash with another local or field in EngineMenu's scope. It is a partial class, so a field named newCurve or oldCurve could live in another part. That would not be a compile error, because a local would just shadow it, but it would confuse readers, so I'll search the other parts for those names. The old names position, position2 and position3 leave no dangling references, because each was used only inside its own block.

Nothing else has to change with this. The style names "DynoGraphOld" and "DynoGraphNew" stay as they are, and so do hpold and hpnew. The comments stay accurate, since they describe the old curve and the shared scale rather than the variable names.

Testing is mostly a compile check plus a visual look at both dyno screens. If there is any test around the curve mapping, it should pin down that a given horsepower still gives the same yMin. The cases worth checking are the two the comment names: 400 HP giving 0.3 of screen height and 900 HP giving 0.26 of screen height. It should also confirm that the old and new curves still use the same scale.